In the PPD tax presentation, the code that builds each tax line keeps its per-effect totals in locals named I, E and P. These read like type parameters and hide what each amount means. Give them names that say income, credits and payments so the summing logic is easy to follow, with no change in behaviour.

For every decimal property of olstVisorSATInresosPPDTipoR, the projection pulls one amount from the first row whose TipoDeComprobante is "I", "E" or "P". It falls back to 0 when no such row exists. It then builds a PpdTaxLine from the label, the three amounts, their sum and the property name. The single capital letters only mirror the SAT effect codes, and next to the local function Amount they are hard to scan. I'm renaming them income, credits and payments. The codes passed to Amount stay the same, as do the order of the constructor arguments and the sum, so the output cannot change.

I'm not reworking the lookup into a dictionary or a loop over the codes. That would go beyond a naming cleanup. The same clarity push is probably why the parameter of TransferredTaxesResult.Amount becomes kind. A test should still pin that each line's total equals income + credits + payments, and that a missing effect contributes zero.